The battle scene built for tests does not support survival and tutorial runs properly. There is no Give Up button, so a run cannot be abandoned. The survival boss has no ability list, so it never escalates as kills grow. Fixed score thresholds are also set on the winning conditions. The scene should mirror what the game loads, so that the new survival and tutorial tests can exercise real behaviour.

Today BattleScene.Build wires up a start display with a Start button and an end-game display, but there is no GiveUp button, so nothing in the scene calls executeGiveUpButton. I will add one as another button and attach a LevelButton component to it, probably so it behaves like the other level buttons. In the survival branch the boss gets no abilities array. Survival is meant to draw each boss from the first 1, 3, 5, 7, then 8 abilities as kills rise, so I will build eight BossDefinition entries. Each entry after the first, except the sixth, turns on one more hazard, in this order: ice, lock, minions, trap, teleport, gravity. All of them move, cause bamboo and have hpMax 20. I am also dropping the scoreOne/scoreTwo/scoreThree assignment. Those star thresholds do not fit survival, and the tutorial test expects its own star progress.

Other pieces are needed alongside this. WinningConditions should only write movesText in a moves mode. GameManager.Awake should clear the JMFRelay listeners so scripts from one battle don't leak into the next. The tests should check that the Give Up path reaches "Menu - Main". They should also check that the Lives count drops to game over, and that the tutorial lessons chain through to unlocking Chunin.